The doc comments on the test classes, which are written for readers of the suite, refer to behaviours by "job" numbers such as "Job 21", "Jobs 3 and 5" or "(jobs 20, 21, 29, 33)". The numbers are explained nowhere in the test project, so they mean nothing to anyone who opens the file and only make the summaries harder to read. The summaries should describe what each test checks in plain words, without job numbers. Every test's behaviour and name stays as it is, and the same cleanup applies across all the test files that carry such numbers.

The class summary of DetailDialogJobTests lists the dialogs "(jobs 20, 21, 29, 33)". Several test summaries begin with a job label, for example "Job 21, RTR5:", "Job 29:", "Job 33:" and "Jobs 21 and 14:". The TR55i alarm summary also ends with a cross-reference, "(job 16)". Nothing in the suite defines these numbers, so the labels add noise and no information. The same pattern shows up in the resident watcher, recording, help and graph menu, and settings dialog tests, so I want to do the cleanup everywhere in one pass and not leave it half done.

I considered two other fixes: explaining the numbers in a shared doc comment, or turning them into test traits. Either one would keep alive a numbering that readers have no key to, and traits would change test metadata, which is more than a wording fix. The summaries already say what each test checks, so the simplest fix is to drop the label and let the sentence stand.

The edge cases are grammatical. When a summary starts with "Job N:", the next word has to be capitalised, as in "A one-point adjustment", "Slope, offset and unit", "After a start with limits" and "The alarm set in". When the label carries a model qualifier, such as "Job 21, RTR5:" or "Job 10 for a TR-52S:", I keep the qualifier as "RTR5:" or "For a TR-52S:", because it is what separates the twin tests. The class summary loses only its parenthetical, and "(job 16)" becomes a plain "record start." Some summaries wrap across lines, so I check that each one still reads as a sentence after the label is gone.

Only comments change. Attributes, method names, assertions and helper calls stay exactly as they are, so the suite should build and pass as it did. No new test is needed. What I will check is that a search for "job" followed by a digit finds nothing in any of the test sources, so that no stray label survives in the files that are not part of this pass.